After the maze round times out, time is frozen. Choosing a level again already brings the countdown back, but going back to the start, or loading another scene, leaves time stopped. The remaining-time countdown should run again in every case so the player can actually replay.

A timeout in the maze sets time to stopped, and the game-over panel appears. LevelChose recovers from that, since the existing test shows the countdown running after it. GoBack does not: it clears isOver, plays the UI sound and resets the player to the origin with a full 240 s and zero steps, yet Time.timeScale stays at zero, so remainingTime never ticks. GoScene has the same problem. It just calls SceneManager.LoadScene, and timeScale is global and survives the load, so the next scene probably opens frozen too. I am restoring timeScale to 1 at the top of GoBack and in GoScene before loading. Each place that leaves the game-over state should own that reset. Guessing at it in the countdown code would be worse.

I am extending TheMazesNextLevelAfterATimeoutCountsDown. After the LevelChose check, it times out again by setting remainingTime to 0 and letting about 0.1 s of frames pass so the freeze applies. Then it calls GoBack and, after about 1.1 s of frames, asserts remainingTime is 239.